The generated controller for recognized-certificate bulk actions is spread over several source files, and they disagree with each other. One file declares the class without `partial`. Several files each declare the area-name constant, the `AreaName` and `ControllerName` overrides, and element fields. The pieces cannot combine into one class, so the certificate area does not build. I want every member of the controller declared exactly once and the pieces to merge cleanly. Behaviour must not change: the same area, controller name, buttons and action targets. The files should also stop carrying unused namespace imports.

Right now this partial declaration of RecognizedCertificateManagementBulkActionControllerGenerated declares a private AREA_NAME constant set to "Certificatekb". It overrides AreaName to return that constant and overrides ControllerName to return "RecognizedCertificateManagementBulkAction". It also declares the toolbar buttons, the search widget, the bottom toolbar widget, the close-popup button and the back link as protected fields. Another piece of the same class is declared as a plain `abstract class` without `partial`. It repeats the same constant and the same two overrides, plus its own set of search text boxes, selects, date boxes and a search button.

C# does not allow that. A type declared partial in one file and non-partial in another cannot merge. Even once all the pieces are partial, a constant, a property override or a field declared in two parts of the same class is a duplicate definition. So the root cause is not behaviour but layout: the same members appear in more than one file.

The fix I want is to make every piece partial and to keep each member in only one place. The alternative would be to rename the copies so they stop clashing. That would split one logical area name into several constants that could drift apart, and the overrides cannot be renamed anyway. So this file loses its AREA_NAME, both overrides and its element fields, and keeps only the class header and its method region. The other piece changes to `abstract partial class` and drops its own copies too. Code elsewhere still reads AREA_NAME and fields such as _tblMainTableTrRowBottomTdCell1TbDivBottomButtonsDivBtnTopActivate, and a comment still refers to _btnSearchButton. That means each of those must still be declared exactly once in some piece of the class. I need to check the remaining files to confirm that the single declaration exists for every one of them, with the same names, types and values. If any is missing, the build breaks the other way.

With the members gone, many using directives become dead: the folder model, helper tables, the graph and value namespaces, client request and the method-results contracts. I drop those here and do the same cleanup in the sibling files. I have to be careful with types such as MVCViewToolBarWidget<PerpectiveFoldersEnum>. The namespace that provides them must stay imported wherever the single declaration ends up. In the code that builds the trigger, the explicit casts to MVCViewActionBaseTrigger and IMVCViewElementText can go, because the members are reachable directly. That only holds if the setters are not explicit interface implementations, and I still need to confirm that.

Verification should pin down that the controller still reports AreaName "Certificatekb" and ControllerName "RecognizedCertificateManagementBulkAction". The activate trigger's AreaName, ControllerName and ActionName should stay "Certificatekb", "RecognizedCertificateManagementBulkAction" and "ActivateRecognizedCertificates". UseAjax and BlockForm should stay true, and the button's Text and HelpText should match. Beyond that, the main check is simply that the area compiles with one declaration of each member.